The arrow-paged button menu lays its items out wrongly after being resized more than once. Each resize should page the items exactly as they were set, with "_" page breaks honoured, not the padded list from the previous layout.

The paging code in PrideroButtonMenuControl walks Items and builds a padded list. An item with Id "_" is hidden and empty items fill the rest of its page. The code then writes that padded list back into Items so the padding counts toward the page total. On the next resize it pages that padded list. The "_" markers are gone, and the old padding is taken as real items, so the page breaks no longer match the new grid. My fix is to keep the items as set, markers included, next to the padded list I last produced. On each resize I use the kept set, unless Items no longer matches the padded list, which means a caller has assigned new items. Items returns a new array on each read, so I compare item by item, not by reference.

A test should pin this down. It uses items "a", "_", "b". It sizes the menu to 3 by 3 cells and then to 3 by 2, where the last cell is the arrow. After the second resize, Items should be "a", four empty Ids, then "b" starting the second page.